The test suites repeat the same helpers. Reading a level's saved progress is written out separately in the recap and level-map tests, and the "draw, or buy five more before the last card" step is copied between the base class and the round tests. Each helper should live in one shared place so every test behaves the same way.

Right now the GameTest base class has DrawUntilPlayable, which loops up to 100 times while Playable() is null. On each pass it taps "Carte List" when the NbCarte text parses above 1, and otherwise clicks "More5". RoundTests repeats that same branch inline, using Number("NbCarte"), in its loop that waits for "Carte Reference" to reach 0. RecapTests and LevelMapTests each declare an identical private static Progress(int) that indexes GameInfo.Instance.SaveListMapGame. Copies like these drift apart.

I'll move a protected static Progress(level) into GameTest and drop the two private copies. Their signatures match, so the callers should resolve unchanged. I'll also pull the draw-or-buy branch into its own protected static method. DrawUntilPlayable calls it and keeps its loop bound and return value. RoundTests calls it too, which replaces its Number-based check with the same int.Parse on the NbCarte text, so the threshold of 1 stays the same. This is a test refactor: the existing tests should still pass without any change to what they assert.